The thermal-properties calculation form (CalcTherm) still writes every blank-string assignment and comparison against the project-wide EMPTY constant. Related forms are being moved off older shared names onto current ones, and this form should follow so it no longer depends on that global for something the framework already provides. Behaviour must not change. The close prompt still appears only for a changed calculation that has a file name. Clear All still blanks the results, the grid and the title, project, prepared, reviewed and notes fields. Printing still skips the failure message when there is none.

The form uses EMPTY in several kinds of places. CMD_CLOSE_Click compares FILENAME against it to decide whether to offer the save prompt. The input-change handler assigns it to DAT_CALC.Text to blank a stale result. The print routine uses it as a placeholder column argument for Do_Two_Line and Do_One_Line, and checks calc_msg against it before printing the failure note. Clear All assigns it to DAT_Z, DAT_P, DAT_T, to each grid cell in column 1, to the LOCAL_* header fields and to FILENAME. A few locals, dtstr, MSG and msg, are also initialised with it. No logic around these uses needs to change; only the source of the empty value does.

The reason for the work is dependency, not a fault. Neighbouring forms are dropping older shared names such as TRUE_Renamed, SHARE_SETTINGS, ProgramPreference.AutoShare and the PrimaryRevLabel caption. A project constant that only stands for a zero-length string adds nothing that String.Empty does not already give. Leaving this form on EMPTY would keep it tied to that global.

I'm choosing String.Empty over a literal "" even though the same file already uses "" for GP_MET and method_Str. String.Empty reads more clearly as a substitute for a named constant, and the swap stays one-for-one. I'll leave the existing "" initialisers alone so this stays a pure substitution and not a style sweep.

The key thing to confirm first is the definition of EMPTY. Everything above assumes it is a String constant equal to "". If it turns out to be Nothing, a space, or something typed other than String, several things could shift. A comparison like FILENAME <> String.Empty still treats Nothing as equal to "" under VB's string comparison, so the close prompt logic holds either way. The grid cell assignment stores whatever object is passed, though, so a cell holding String.Empty could differ from one holding Nothing. CVal and Calc_Comp_Total read those cells, so they may react to that difference, and I'll check their handling. Do_Two_Line and Do_One_Line receive the placeholder as a String argument, so they should see the same value either way.

I also need to look at whether anything else in the project still refers to EMPTY after this form stops using it. If the constant is meant to go away, the other forms and modules need the same treatment first. A search across the solution for the bare identifier will tell me. I need to watch for VB's case-insensitivity, which means any member or local spelled "Empty" will match that search too.

A test should cover behaviour rather than the substitution itself. Closing a form with a file name and CHANGED set should still raise the Yes/No/Cancel prompt. With no file name, or with CHANGED off, the form should close silently. After Clear All, every grid cell in column 1 should be blank, the component total should recompute the same way as before, the three result boxes should be empty, and the title should return to FORM_TITLE followed by "...". Editing an input after a calculation should still blank DAT_CALC. When the run was not completed, printing should show only the "not completed" note if calc_msg is empty, and both notes if it is not.